When the program starts, it looks for the material CSV files in the "Materials\Front Layer" and "Materials\Detector Cell" folders beside it. It uses those files to fill the material choices. The folder paths are written as literal strings with Windows backslashes. The startup code should build these paths in a way that does not depend on the operating system's separator, so that the check finds the folders on any platform. Until it does, the program keeps showing the retry dialog even though the data is there. The folder names and the behaviour on Windows must stay the same.

ComboBox_InitialSettings first checks that each of the two material folders exists and holds at least one "*.csv" file. If either folder fails that check, it loops on a retry dialog, re-checking after every Retry. Once both pass, it reads the file lists and fills the two lists. All three places use verbatim literals like @"Materials\Front Layer\", which embed the backslash as a separator. On a system where the separator is "/", such a string is a single odd file name rather than a nested path. The existence check then fails, and the user is stuck at the dialog with no way forward.

I want Path.Combine("Materials", "Front Layer") and the matching call for "Detector Cell". Path.Combine puts in the platform's own separator, and it keeps the paths relative to the current directory as before. The trailing backslash goes away too, which is fine because Directory.Exists and GetFiles do not need it. On Windows the resolved folders stay the same. I could pull the combined paths into a local or a field so they are built once. But the ten call sites are right next to each other, and I'd rather keep the edit mechanical. Other files that build "Materials\..." paths, such as the CSV parsing or saving code, probably need the same treatment and still need a look. Path.Combine also needs System.IO, which the file presumably already imports since it calls Directory.

For tests, the new harness in the tests project moves the current directory to the output folder before it builds Form1. A test should confirm that the material combo boxes come up filled when the CSVs are copied there. A missing-folder case is awkward, because the retry dialog blocks, so I'd skip that one. The main thing to pin down is that startup gets past the check.